The SWF matrix's XScale and YScale pair each scale term with the wrong skew term. XScale combines ScaleX with RotateSkew1, and YScale combines ScaleY with RotateSkew0. For a rotated or skewed shape this gives scale lengths that do not match the x axis vector that Rotation measures. Scale readings should be consistent with Rotation, as the matrix class elsewhere in the engine is being made consistent.

Right now ISwfMatrix.XScale is the square root of ScaleX² + RotateSkew1², and YScale uses ScaleY with RotateSkew0. Rotation calls StaticMath.GetRotation(ScaleX, RotateSkew0, RotateSkew1, ScaleY). So, for consistency with Rotation, the transformed x axis vector should be (ScaleX, RotateSkew0). Scaling is then the length of that vector, and YScale the length of (RotateSkew1, ScaleY). The engine's general matrix type is getting the same fix at the same time: its XScale moves from the M00/M10 column to the M00/M01 vector that XLen and Rotation measure. The SWF view should agree with it. I swap the skew terms and correct the doc comment example so it names RotateSkew0 (0.6 and 0.8 still give 1.0).

I don't change the RotateSkew pass-throughs or Rotation. Anything that converts between this SWF matrix and the engine matrix probably needs a look, to confirm that RotateSkew0 maps to Matrix01. A test should use a matrix with different skew values, for example ScaleX 0.6, RotateSkew0 0.8, RotateSkew1 0. It should assert XScale is 1.0 and YScale equals |ScaleY|. It should also check that the results match the engine matrix's XScale/YScale for the same values.